The character creator still refers to the four head-shape blend shapes by geometric names (round, square, rectangle, long oval) and sizes its per-gender and per-blend-shape arrays using the old "max" sentinels of the gender and blend-shape enums. Those shared enums are being renamed: the head shapes become plain numbered slots, and the count entries take a length-style name. Until the character creator follows, it will not build. The wanted result is that head-shape selection, hair and hat matching, and per-gender state set-up behave exactly as they do today, only under the new names.

Today the head-shape picker works through the blend-shape values on the current CharacterState. get_selected_head_shape checks BST_HEAD_ROUND, BST_HEAD_SQUARE, BST_HEAD_RECTANGLE and BST_HEAD_OVALLONG in that order and returns 1 to 4 for the first one above zero, or 0 if none is. The setter writes 100 to the chosen shape and 0 to the other three. It then does the same for the hair and hat blend-shape arrays, mapping each head-shape enum value to a zero-based index through get_hair_blendshape_idx, which subtracts the value of the first head shape. init_character_states and init_character_edit_instances size their arrays by Gender.GENDER_MAX, and each CharacterState is built from BlendShapeType.BST_MAX and BlendShapeBodyType.BSBT_MAX.

The need comes from the enums, not from this screen. The head shapes are probably being turned into numbered slots, BST_HEAD_SHAPE_1 to BST_HEAD_SHAPE_4, so the names stop promising a particular silhouette. The count entries become Gender.Length, BlendShapeType.LENGTH and BlendShapeBodyType.LENGTH. I still need to check those definitions, but once they change, every reference here breaks at compile time. Nothing about the behaviour should move.

So I want a strict one-to-one rename. ROUND maps to SHAPE_1, SQUARE to SHAPE_2, RECTANGLE to SHAPE_3 and OVALLONG to SHAPE_4, following the 1..4 numbering this file already uses for the selection. I could instead replace the four separate checks and assignments with a loop over the shape index, since the new numbered names invite it. I'm not doing that here. The hair and hat arrays depend on offsets from the first head shape, and a pure rename makes it easy to review that nothing else changed. A loop would also lean even harder on the four members being contiguous, which I would rather confirm first.

That contiguity is the main edge case. get_hair_blendshape_idx now subtracts BST_HEAD_SHAPE_1, so the hair and hat indices come out as 0 to 3 only if SHAPE_1 to SHAPE_4 are adjacent and in that order within BlendShapeType. The enum definition needs a look to confirm this. The comment above the hair assignments still says the arrays are indexed from zero at BST_HEAD_ROUND, so it no longer names a real member and is worth revisiting. Selection 0, or any value outside 1 to 4, still clears all four shapes and reads back as 0. The loops still size from the arrays' own Length, so only the array allocations and the CharacterState constructor arguments pick up the new count names. Gender.Length and BlendShapeType.LENGTH use different casing, and I just follow whatever each enum declares.

Other code probably uses the old names too: save and load of CharacterState, the edit instances that apply blend shapes to meshes, and any data keyed by enum name rather than by value. If anything serialises these enums as strings, saved characters could lose their head shape after the rename. That is worth checking, because a plain integer cast would be unaffected.

A test should set each shape from 1 to 4 and read it back unchanged, and set 0 and read back 0. For each case it should check that exactly one of the four head-shape values and exactly one of the hair indices 0 to 3 and hat indices 0 to 3 hold 100. Another test should confirm that init_character_states produces one state per gender, with Gender set to its index, and blend-shape arrays sized by the new LENGTH counts.